The private fields that hold the rendering state of a report have names that say nothing true about what they hold. The report data scope is called LicenseHelper, the current group-area stack is BookmarkState, the render lock is IReportContainer, and the page sets are footerHolder, pagesHolder, ReportStateInfo and DataScopeRestorer. Anyone reading or changing the rendering, locking or subreport code is misled, and the comments repeat the wrong names. Each field should have a name that states its role. Rendering output, locking and the public surface must stay exactly as they are.

Today the rendering code works, but its state lives in fields whose names point the wrong way. LicenseHelper is a DataScope: it is assigned a new ReportDataScope(this) in every branch of the data-source opening logic and passed to scriptContext.SetDataScope. It is also the scope that footer visibility scripts run in. BookmarkState is a GroupAreaNode that PushSectionStack and PopSectionStack use as the head of a linked stack. Brick placement extends its StartArea and EndArea, and the EndArea of every node after it. IReportContainer is only ever the target of lock statements. pagesHolder is the RenderedPageSet that BuildRenderPage and the chunk-to-page code fill, and it is what the MaxPages check counts. The names are unclear, and they hide what the code does.

My plan is a rename with no change in behaviour. LicenseHelper becomes reportDataScope, BookmarkState becomes currentGroupArea, RenderItem becomes brickSink (it is an IBrickSink), and IReportContainer becomes renderLock. The four RenderedPageSet fields become paginatedPageSet, unpaginatedPageSet, loadedPageSet and renderingPageSet. footerHolder is clearly the set that GetLoadedPage and the Pages override read, so loadedPageSet fits it. pagesHolder is the one being built during rendering, and it backs RenderDocument and MasterPages. ResetState resets the other two. The split of paginated versus unpaginated between ReportStateInfo and DataScopeRestorer is probably right, but I still need to check it against where each is assigned before I commit to those names. I am choosing plain renames over extracting a state object or wrapping the page sets in properties. That would be a bigger change, and it would also touch the lock discipline, which the comments say GetLoadedPage and ResetState rely on sharing.

The lock has to stay one object. InitializeRendering, BuildRenderPage, the chunk page builder, GetLoadedPage and ResetState all lock on it. Every site must become renderLock together, or a reader could see half-cleared state during async generation. The same goes for the group-area stack. The queued-section restore, brick placement, all three teardown paths that null it, and CurrentSectionBinding all have to use the new name. If one were missed, the build would fail, not behave differently, because the old field declaration goes away. That is some comfort.

Several files declare or use these fields, so the rename must reach all of them. That includes MasterReport's walk up through brickSink.ParentReport, the parent-report property that returns null without a sink, the RenderTracker accessor, and the bricks combined into columns before AddBrick. Comments that mention the old names also need updating, such as the one about rendering the footer in the LicenseHelper data scope and the one about building pages under IReportContainer. Otherwise the confusion stays. Anything that reaches these fields by name through reflection or serialization would break silently. That still needs a look across the project.

There are edge cases where the rename must not change what happens. In the queued-section path, ActiveIndex is set from the stored column index and clamped to the current columnSpecs count. BuildRenderPage reuses Pages[0] and the first body section when pages already exist. Page headers and footers are still kept out of the group area range. These lines only change their field names, so their logic must read the same afterwards.

The tests should show that nothing observable moved. A report with nested groups should produce the same page count and the same group start and end areas. A subreport should still resolve MasterReport and ParentReport correctly. GetLoadedPage should return null past the produced count while generation runs. MaxPages should still throw MaxPagesExceededException once the page count reaches the limit. Rendering with a missing or failing data source should still fall back to an empty handler with a fresh report scope.